The OpenAI-compatible provider and the Ollama provider each carry their own identical copy of the code that reads tool calls out of an OpenAI-style message. One parsing rule should serve both, so that a fix or change to how tool calls are read applies to both providers alike and their behaviour cannot drift apart.

Right now OpenAiCompatibleProvider takes the first choice's message and builds its tool calls inline. It walks message["tool_calls"] and skips entries with no function. For each remaining entry it makes a ToolUsePart, using the id if there is one and otherwise a generated "call_" plus a GUID. The name falls back to an empty string, and the arguments go through LlmHttp.Arguments. OllamaProvider holds the same block, character for character. Both providers get the same OpenAI-style message shape, so the duplication is just a maintenance risk.

I'll put the block in LlmHttp as a static ToolCalls(JsonNode? message) that returns a List<ToolUsePart>, since LlmHttp already has Arguments and is shared by both providers. Each call site becomes a one-line call. A base class would be heavier than a shared helper. Behaviour must stay exactly the same. A test should check that a null message gives an empty list, that entries without function are dropped, that a missing id gets a call_ prefix, and that arguments given as a string or as an object both parse.